The light panel control keeps its deactivation state in a field named `abdn`. The name says nothing about what the field holds, and the combo box control uses a different misspelled name for the same idea. I want a clear, consistent name so the state is easy to follow across controls. Behaviour must not change.

In the light panel, `abdn` records whether the control has been told to drop its highlight. `Deactive(bool deactive)` stores the argument there. If the value is true, it gets graphics via `CreateGraphics` and calls `DrawControl` to repaint. `LightPanel_MouseEnter` sets it back to false before checking `actv`. The name is opaque. The combo box in the other namespace tracks the same concept with its own field `deacteve`, which is misspelled. I am renaming both fields to `deactivated` so the two controls read alike.

This is a pure rename of a private field. Any remaining uses of `abdn` elsewhere in the class, such as in `DrawControl` or `OnPaint`, probably need a look so nothing is left referring to the old name. If one is missed, the build fails rather than behaviour changing silently. I am not touching `onControl` or `actv`. Existing behaviour should hold exactly: a deactivate call still repaints, and entering the control still clears the flag.